The battle test confirms that each of the two waves is won, but it never checks that a strike is actually visible as it lands. It passes even if no arrow is shown. Skill 1 should fire an arrow that flies to its target during each wave, and the test should require this so a missing projectile is caught.

Right now the wave loop in BattleTests waits for StartBattleBtn to become active and clicks it. It then waits until m_RoundCount reads "1/30" and until the enemy in topSlots[2] has zero Hp. Nothing in that sequence looks at how the strike is rendered, so a battle that resolves only by numbers still passes. I want every wave to also wait until the UI contains at least one SkillRunner_LinearProjectile. That is the runner that moves an arrow toward its target. I check for it right after the click and before the round-count and Hp waits, because the arrow is only in flight while the strike plays out.

I use the default RunUntil limit and not the explicit 20 on the button wait. A projectile should appear shortly after the click. Checking with GetComponentsInChildren on ui requires the runner to sit under the battle UI hierarchy. I still need to check where the projectile actually gets parented.